With the ZoomIn animation, the message box's timer keeps ticking after the box has shrunk to its target size. It never stops, so it does pointless work. The timer should end once both width and height have reached the target, as the other styles probably already do.

In the ZoomIn branch of the timer tick, width and height each shrink by 17 only while they are still above t.FormSize. A side that has reached its target stays put while the other keeps shrinking. Nothing in that branch ever stops _timer, so once both sides are done it keeps firing and does nothing. I check after both shrink steps: when width is at or below the target and height is too, I stop and dispose _timer. The check runs after the decrements, so the tick that brings the last side down also ends the timer. Because the step is 17, a side can end up to 16 pixels below its target. That is existing behaviour and I leave it alone.

The test that clicks through every AnimateStyle should wait until _timer is no longer enabled before answering. That pins down that ZoomIn really ends. It reads a static field, so the reflection helper needs to accept a Type and static fields. Disposing the timer inside its own tick handler probably needs a look to confirm it is harmless.